The transaction-log adapter has two helpers, one that turns a status code into a label and text colour and one that turns a transaction-type code into a label. Their parameters and local variable have misleading names (style2, style1, classifyMan) that say nothing about what the values mean. That makes the mapping hard to read and easy to misuse when new codes are added. The names should describe the data, a status code and a transaction type, while every label and colour stays exactly as it is now.

Today getStatus takes an int called style2 and a TextView. It maps 1 to "交易完成" with colour #E89043, 0 to "打包中" with #716679, and anything else to "失败" with #716679, building the result in a local called classifyMan. getStyle takes a tTranLog bean and an int called style1. It starts from "取消出售" and overrides the label for codes 1 through 11, with code 4 also checking bean._tokenid. The names hide intent: the first int is a transaction status, the second is a transaction type. "classifyMan" reads like a leftover from some unrelated classification code.

I will rename the first parameter to status and its accumulator to statusValue, and the second parameter to tranType. I leave the local style in getStyle and both method names alone. Renaming the methods would also mean touching their callers, and I want a change that cannot alter behaviour. Parameter and local names are private to each method, so the callers keep compiling as they are. Every comparison, label and colour value stays the same. That includes the fall-through default of "取消出售" for unmatched types and the shared colour for "打包中" and "失败".

The risk is a missed occurrence, for example one comparison still using style1. That would fail to compile rather than silently misbehave, so the build is the main check. If there are tests, they should pin the mapping: each status code gives the expected text and colour, and each tranType from 1 to 11, plus an unknown value, gives its label. That includes both _tokenid branches for type 4.